The Power BI column validators still depend on Morph.DataServices. The date validator only uses it for an OA-date check on cells. I want the date check written directly: empty cells and numeric cells holding valid OA dates pass, everything else fails. That way the validators need only the contracts libraries.

Today DateColumnValidator accepts a cell if it is empty or if ContractsUtil.IsCellOADate(cell) says so, and it imports Morph.DataServices. I want the test to state plainly what counts as a date. A cell counts only if it is a Cell.Number whose Item passes ContractsUtil.IsOADate. That spells out that strings and other cell kinds are rejected rather than leaving it to a whole-cell helper. I'm using the pattern match on Cell.Number because I need the number's Item, not just an IsNumber check. The summary comment is updated to match. With the DataServices import gone, the validator depends only on the contracts libraries.

The same cleanup touches DecimalColumnValidator, which drops its DataServices and System imports and now accepts any number. Other validators probably need the same look. Tests should pin down four cases: an empty cell passes, a number in the OA-date range passes, a number IsOADate rejects fails, and a non-number cell fails through the existing failure path.